The menu-building code in the master page has redundant calls: it calls ToString() on items of a List<string> and stores the joined menu HTML in a temporary variable only to return it. This is part of a wider cleanup of needless conversions and unused locals. Behaviour must stay exactly the same.

The menu builder collects HTML fragments in a List<string>. After adding child items it checks whether the last entry is a bare "<li>" and removes it, otherwise it closes the item with "</li>". The same check appears twice: once for top-level items and once in the nested loop over cDataTable. Both call ToString() on an element that is already a string. That call does nothing, since comparing the element directly with Equals("<li>") gives the same result, and null elements would fail either way. At the end, string.Join's result goes into a local rst that is returned on the next line, so I can return the expression directly.

I'm making only these local simplifications and not reworking the add-then-remove "<li>" logic, because the goal is a cleanup with no change in behaviour. The same kind of tidy-up (dropping redundant ToString and Convert calls and unused locals) is happening in other pages at the same time. To verify, the rendered menu HTML, including the login details, should be identical for both empty and nested menus.